The printer-setup routine builds its fixed spooler commands by passing plain literals through string.Format even though there is nothing to format. This is misleading noise, and a stray brace would break it. The commands should be plain strings that run exactly as they do today.

Right now the setup routine copies the files from the INI directory to C:\. It then sets the Spooler service to auto-start with "sc config Spooler start= auto" and starts it with "net start Spooler", sending each through CMD. Both commands are built with string.Format on a literal that has no placeholders and no arguments. The call does nothing, and it suggests that something is being substituted when nothing is. It also means a brace added later to either literal would throw at runtime instead of passing through as text.

I'll assign the literals directly and keep their text exactly the same. That matters most for the space after "start=", which sc needs, as the nearby comment says. The Chinese comments stay. The printui install command that follows probably needs real interpolation, so I'm leaving it for a separate look. No behaviour changes. Any check only has to confirm that the strings passed to CMD are byte-for-byte the same as before.